Each device reader in GetData saves the same fifteen-field inventory report, but the save routine goes by a different name in each one. Readers should all call one shared inventory report save, so the record stays consistent across device types and is maintained in one place.

In this reader, once WriteXMLData has run, the reading is passed to SaveRoutineData. The values are the device name and serial, the collect date, the manufacturer, the trimmed first model part, the result text, empty strings in two positions, the extra values, and the TCP address. Other readers pass the same fifteen-argument shape to SaveDeviceInventory, RecordDeviceInventory, SaveDeviceInfo or SaveDeviceDetails. These are probably near-duplicate helpers for one report row. I'll point every caller at a single SaveInventoryReport and leave argument order and values untouched. Changing what gets recorded is a separate question, and re-ordering arguments here could quietly move data into the wrong columns.

The call stays inside the existing Try, after WriteXMLData. A failure therefore still reaches the Catch that writes the separator-framed block through GravaLogError. I still need to check that SaveInventoryReport's parameter types and count match this call exactly, since every argument is positional. The old helpers may become unused and should be looked at. A test should feed one reading through this reader and confirm that the stored row has the same field values, in the same positions, as before.